Several names in the persistency code say something different from what the code does, and that slows down anyone reading it. The method that builds a job's path returns the job's folder, yet its name calls it a database path. A variable holding an INSERT OR IGNORE plus UPDATE statement is named as if it were a select. A data reader is called a writer. The column check in the general-properties handler looks for DisplayOrder but is named after Json, and its comment has to warn about that. I want names that match what each thing holds or does, with no change in behaviour.

The job persistency class builds every path from one private helper, which combines localPersistencyFolder with jobId.ToString(). Its doc comment gives "/data/jobs/g" as the result for job id g and says each job gets its own folder, so it returns a directory, not a database file. DeleteJob calls it, checks Directory.Exists, and deletes the directory recursively. GetDatabasePath calls it and then combines the result with a database name. Because the helper is called GetJobDatabasePath and its local is called jobDatabasePath, GetDatabasePath reads as if it put a database name under another database path. I will rename the helper and both locals to GetJobFolderPath and jobFolderPath. The method is private, so the change should reach no further than this file, though I still need to search the file for any other caller.

The other names have the same problem. In the Author upsert the string is cmdSelect, but it holds an INSERT OR IGNORE followed by an UPDATE, with or without the Json column depending on authorJsonColumnExists. cmdInsertOrUpdate says what it is. In the author lookup the result of ExecuteReader is called sqLiteDataWriter, yet all the code does with it is Read and index columns, so it becomes sqLiteDataReader. In the entity update path the out parameter of UpdateJobEntity is called temp, even though when it is not null it becomes historyEntity. historyCopy says that. In the database cleanup block lconPath is an unclear name for a path whose comment already says it matches databasePath, and oldDatabasePath fits that comment and the File.Delete that follows.

In the general-properties handler, a private method called HasJsonColumn checks for the DisplayOrder column and sets only displayOrderColumnExists. Its summary even starts with "Despite the name". It has two callers, both guarded by !displayOrderColumnExists. Renaming it HasDisplayOrderColumn makes the name match the flag, and the summary can simply state what it does. The Json column handling for authors is a different matter, and the old name made the two easy to mix up.

I have thought about fixing this with comments, but the existing "Despite the name" comment shows that approach fails: readers still have to hold two meanings in their heads. Pulling out new helpers or changing signatures would widen the change for no gain. Renaming alone keeps each method body the same in structure.

What I have to watch for is that behaviour stays exactly the same. The SQL text, the parameter names such as @objectUniqueIdentifier and @json, the column names passed to GetValueOrDefault, and the out-parameter flow into historyEntity must all stay as they are. Every use of each renamed local has to be updated consistently. In the reader loop there are many indexer and GetValueOrDefault calls, including the one inside the authorJsonColumnExists branch that reads Json, and a missed one would not compile, so the compiler will catch it. I also want to confirm that no reflection or string-based lookup in the project refers to the old private method names. That is unlikely, but it needs a check.

No new test is strictly needed, since nothing observable changes. The existing tests should still pass, and the behaviour worth pinning down is what the new names describe: DeleteJob removes the whole per-job folder under the persistency folder, GetDatabasePath returns that folder combined with the database name, and a DisplayOrder column added later is still picked up on the next call without recreating the handler.